The visual element code is hard to read and maintain because the shared groups of sentinels and constants it relies on carry opaque short names. The "no handler" sentinel, the element-info request codes, the input-action modes, the client-level settings and the field-group access result can only be understood by tracing them back. I want these groups, and the members whose purpose is clear, to have descriptive names across every element that uses them, so that conditions like "handler is absent" read as such. Runtime behaviour must stay exactly the same.

In this element the logic leans on shared members of globals.Visuelembase and globals.Visuinputs with names that say nothing. HandleMouseEvent only calls the input handler when the element is visible, the handler differs from E.yd and ElementInfoValue is not negative. ElementInfo compares GetElementInfo's result with Fg.ali to decide minSet, passes "handler present and not minSet" into Bl, writes the IntWrapper value back into ElementInfoValue, attaches the visualisation when RequestedInfo equals Cs.zd, and lets any status other than Cs.aqd override the result. The hit test starts from Cv.aaz masked to its low 32 bits and branches on Cv.aau and Cv.aav. The readiness check compares with E.yd and Fg.ali again. All of it works, but a reader has to guess that E.yd is the "no object" sentinel.

The cause is just naming. The group names E, Cs, Cv, Ct and Fg carry no meaning, and neither do some members. I am renaming these groups where they are declared and updating every use. E becomes Elements, and yd becomes Null because every use compares a handler or reference against it. Cs becomes ElementInfo2, since it holds RequestedInfo codes. Cv becomes InputActions, since it holds hit-test modes. Ct becomes Clients. Fg becomes FieldGroupAccess, and ali becomes Start. I keep the other member names (zd, aqd, aaz, aau, aav, bbf, yy, yl) for now. Their meaning is not yet clear enough to justify a name, and a wrong name does more harm than an opaque one.

I could add local aliases or wrapper properties in each element and leave the globals as they are. That would spread a second vocabulary through every file, and the opaque names would still exist. Renaming at the declaration lets the compiler find every use for me. A missed reference fails to build, where an alias could silently drift. In the same pass I can give some members in other files names that fit how they are used. Ct.bw becomes Clients.Counter, Ct.zj becomes Clients.Layout, Ct.zl becomes Clients.IsEnabled, StructElementInfo.aff becomes Param1, and the transform fields ahq, ahr, ahs and aht become Handle, Index, Width and Depth.

Nothing about the conditions may change. Each comparison keeps its operator. Some files use != or == against the sentinel and others use object.ReferenceEquals, and I leave each as it is. The 0xFFFFFFFF mask on the default hit-test result stays. So do the ElementInfoValue >= 0 guards, the write-back from the IntWrapper after Bl, and the order in which AttachVisualisation runs before the status override. Several comments in this file still refer to E.yd, Cs.aqd and Cv.aaz. They need a look so they match the new names.

Other things have to change too. Every element that touches these groups must be updated with them: the frame-style element with SendElementInfo and GetUpdateRects, the elements that set their initial style from Clients.Layout, and the ones that write the transform fields in SetValuesGeneric. Anything that reaches these members by name rather than through the compiler, such as reflection or serialized member names, still needs a look, because a build will not catch those.

A test should show that behaviour is identical. HandleMouseEvent returns false when the handler is the null sentinel or ElementInfoValue is negative. ElementInfo still attaches the visualisation for the zd request and lets a non-aqd status override Bl's result. The hit test still returns the masked default when the element is not hit. The readiness check still returns true for a negative ElementInfoValue when a handler is present. It also needs a clean build of the whole project.